The module startup and shutdown helpers in Module1 are hard to read. They store values in temporaries only to return them on the next line, compare a bool call against a local that holds `true`, and write increments and decrements as `x = x + 1` and `x = x + (-1)`. Some Interlocked calls are fully qualified with their namespace and others are wrapped in extra parentheses. Please tidy these spots into plain idiomatic C#, with no change in behaviour, so that the lock counting, exit-list setup and unload paths can be reviewed at a glance.

The code in question is runtime plumbing: ribbon and string handles read back from a `HandleWrapper`, the lock counter, exit-list setup and the unload path. Its logic is fine, but it is written in a mechanical style. `ReadRibbonHandle`, `ReadRibbonHandleCopy` and the string reader each put the cast `gCHandle.Target` into a local and return that local on the next line. `_initatexit_m` and `_initatexit_app_domain` set `bool result = true` and then test `IsInitialised() == result`. The lock count moves through `__lock_count = __lock_count + 1` and `__lock_count + (-1)`. Every Interlocked call is written as `System.Threading.Interlocked`, and the `Exchange` and `Decrement` calls sit inside redundant parentheses.

I am only going to rewrite these forms, not change what the code does. Returning the cast directly does the same thing as going through the local, because nothing else happens in between. Comparing a bool with a local that always holds `true` is the same as testing the bool itself. Because of that, in `_initatexit_m` I can drop the bool and rename the int `result2` to `result`. It still starts at 0, becomes 1 only inside the initialised branch, and is returned. In `_initatexit_app_domain` the bool goes away completely.

For the counter, `++` and `--` on `__lock_count` evaluate the same way as the explicit additions. This holds whether or not the code runs in a checked context, since both forms overflow the same way. The `if (__lock_count == 0)` check that follows the decrement in `ReleaseLockCount` stays exactly as it is. That check is the important one, because it decides when `FreeLockHandle` runs.

The Interlocked edits cover both unload paths and the load path: the `Exchange` on `__unload_started`, the `Decrement` and `Increment` on `__module_load_count`, and the `flag` locals built from them. I keep the call order exactly as it is. In the unload path, the decrement still has to happen before `RunAppExitCallback`, and its result still has to be saved in `flag` before the callback runs. I only remove the extra parentheses and the namespace qualification. The code already uses `GCHandle` and `Marshal` without a namespace, so `System.Runtime.InteropServices` is probably imported. Shortening to plain `Interlocked` does need `System.Threading` to be imported too. I still need to check the file's using directives and add that import if it is missing, or the file will not compile.

I thought about going further, for example merging the two nearly identical ribbon readers or pulling the shared `GCHandle.FromIntPtr` pattern into one helper. I am not doing that. Other code probably calls both readers, and merging them would change the file's surface rather than just tidy it. The security and DebuggerStepThrough attributes on these methods also stay as they are, because they affect how the runtime and debugger treat these entry points.

No new tests should be needed, but the existing behaviour is what has to stay fixed. `_initatexit_m` returns 1 and sets the exit list size to 32 only when `IsInitialised()` is true, and returns 0 otherwise. Repeated acquire and release calls on the lock count still free the handle exactly when the count returns to zero. On unload, `flag` reflects whether the module load count dropped to zero before the exit callback ran. Handle reads still return the same object that was stored. Building the project is the main check, to confirm that the `Interlocked` name resolves.